The batch-edit test in AssetRegisterTests depends on whatever else is in the database. After a batch edit the list reloads, and it may not start at one of the ticked assets. That makes the test flaky. The list should hold only this test's assets, so the reloaded list reliably starts at a ticked one.

The test creates three assets named with "일괄" and opens the register form. It then runs batch edits through frmAssetsBatchEdit. At the moment it does not filter the grid at all. Rows from other tests or older data can sit in the list, and the grid is sorted against the code order. So after a batch edit, the reloaded list may start at a row this test never ticked, and the assertions that follow can read the wrong asset. The fix is to narrow the list before any edits. On the UI thread through Run, I set cmbFindKey to "a.assetname", put "일괄" plus the test's tag tg into txtFind, and click btnQuery.

I use the form's own search because it matches what a user does. It also avoids having to clean the database or pick rows by index. The tag keeps the match unique to this run. Any batch-edited assets whose names still contain that text stay in the list. The test should pin down that the first row after a reload is one of this test's ticked assets.